When building a file name, the scenario name segment is wrong. A null name still produces a stray hyphen, and the default "Untitled" name ends up in the file name. Only a real, non-empty scenario name should appear, followed by its hyphen.

The code builds a file name in sbFileName: the project name and a hyphen, then the scenario metadata name and a hyphen. The scenario check joins three tests with OR: the name equals "Untitled", or it is not null or empty, or it differs from "". A null name satisfies the last test, so the block runs and appends nothing for the name but still adds a hyphen. Only the empty string fails all three. "Untitled" always passes, so the placeholder name leaks into the file name.

I want the opposite logic. The name counts only when it is not "Untitled" and not null or empty, so the tests should be negated and joined with AND. I call Equals on the literal "Untitled" so a null name cannot throw. The != "" test is redundant next to IsNullOrEmpty, but harmless.

Tests should cover four scenario names. Null, empty and "Untitled" should add no segment and no hyphen. A real name such as "Scenario1" should add "Scenario1-". I should also check how the rest of the name is assembled after this step, since it may depend on that hyphen.